Two spots in the Essets set-handling code carry redundant casts: a null passed to the CESetDefinition constructor is cast to IIdentifier, and a definition is cast to object before Equals is called on it. They add noise and make the intent harder to read. Remove them without changing behaviour.

When the save routine builds the new set definition, it passes the second CESetDefinition argument as (IIdentifier)null. That cast only matters if another constructor overload with two arguments could also take a null second argument. Before I drop it, I need to check the CESetDefinition constructors. If there is another such overload, a bare null would be ambiguous or pick the wrong one. If there is only one, the cast is noise.

In the root-set lookup, the guard calls ((object)iesd).Equals(CIdentifier.Empty). This returns early and quietly when the definition is missing or empty. Calling iesd.Equals directly on the interface still goes through the runtime's virtual Equals. It behaves the same unless IESetDefinition declares its own Equals overload that would be chosen at compile time instead. I should check the interface for that. A test should confirm that an empty definition still leaves rootsetID Empty, and that saving a new set still builds the definition from asdt[0].